Two gameplay problems need fixing. First, clicking Next after winning Level 2 does not reach Level 3. The game now has levels up to Level 7, so Next should always lead to the following level, and after the last level it should return to the menu. Second, using the bonus aura again while an earlier one is still active leaves towers permanently boosted. When all auras end, tower stats should be back to their normal values.

Next parses the digit from the current level name and loads LevelNames at that index, so entry n must be the level after "Level n". LevelNames only holds "Level 1" and "Level 2", so from Level 2 it looks up index 2, which does not exist. I'll list Levels 1 through 7 and then "Menu", so finishing Level 7 loads index 7 and returns to the menu. This keeps the parse-and-index scheme instead of switching to a name lookup. I'm relying on the first-digit parse, which only holds while level numbers stay single digits. A test should check that winning Level 2 and clicking Next loads "Level 3".

BonusAuraOnTowers saves each tower's attack speed and damage, boosts them, and restores the saved values when the aura ends. If a second aura starts while the first is running, it saves the already-boosted stats as the base. The first aura then restores the real values, and the second later puts the boosted ones back for good. I'll skip any tower whose BonusAura object is already active, so only the first aura saves and restores that tower. A tower built between the two auras still gets the second boost. The catch is that the second aura doesn't extend the first on towers it already covers. I prefer that to stacking the boosts or refreshing a timer, because it needs no shared state. The test should fire a second aura five seconds into the first, wait, and expect the original damage and attack speed.